When a stored asset attribute is loaded and its attribute definition is looked up and attached afterwards, a value beyond the stored maximum (for example a pressure of 12000 against a maximum of 10000) is not flagged as out of range. The out-of-range flags should reflect the value once the definition is known, so operators see readings that exceed limits.

An AssetAttribute carries Value, MaxValue and the IsOutOfMaxRange and IsOutOfMinRange flags, plus an Attribute reference that tells it the data type. On the load path the object comes back from JSON first, and only afterwards is the matching Attribute looked up by Id and assigned. I think the range check probably runs only when Value changes, and it needs the attribute to know the value is a Number. During deserialization Attribute is still null, so the check cannot treat the text "12000" as a number. Nothing recomputes it when Attribute is set later, so the flag stays false.

The fix I prefer is to run the same range evaluation again when Attribute is assigned. The other option is to give callers an explicit refresh step, but every caller would have to remember to call it. I still need to check what happens when Attribute is set to null or to a non-numeric type, and whether there is a MinValue path that should behave the same way. The test should round-trip a stored attribute with Value "12000" and MaxValue 10000 through JsonConvert, attach a Number attribute with the same Id, and assert that IsOutOfMaxRange is true and IsOutOfMinRange stays false.